The bulk-quotes sheet class has four private formatting and conversion helpers whose names no longer match the names the rest of the class probably uses to call them. They cover conditional formatting of a range, alert and Profitunity formatting, and turning numeric cells into alert labels. The class is probably not building because of this. The helpers should be reachable under the names their callers expect, and their behaviour should stay exactly as it is.

Today this part of the partial class `cSheetExcelBulkQuotes` defines four routines: `ApplyDataBarFormat`, `ApplySignFormat`, `ApplyProfitunityFormat` and `ApplyAlertLevels`. The three range routines set format conditions on a range. The Profitunity one removes existing conditions first so that indexes 1 to 4 refer to the conditions it adds. `ApplyAlertLevels` walks a 2-D array, by column or by row depending on `verticalArray`, and turns numeric cells into one of three alert labels. Nothing and non-numeric cells are left alone. The other files of the class are being brought into line with the names used at call sites, such as `WriteTableToSheet`, `chart_width` and `sheet_set_chart_control`. The call sites in this area probably expect `FormatConditionsRange`, `SetAutoFilterAlert`, `SetAutoFilterProfitunity` and `ConvertMatrixData`.

I rename the definitions rather than chase every caller. The callers can be spread across the partial class, and renaming four private definitions is the smaller, contained edit. The bodies and signatures stay the same, so behaviour does not move. Still, I need to search for any remaining uses of the old names, since nothing would resolve them afterwards.

The one edge case is `ConvertMatrixData`. A sibling file in the same class defines a routine of that name taking `(Object(,), Boolean)`, while this one takes `(Object(,), Double, Double, Boolean)`. VB resolves overloads by parameter list, so the two coexist. A test should confirm three things: the class compiles, a two-argument call reaches the Profitunity flag converter, and a four-argument call reaches the alert-level converter with its labels unchanged.